When the Windows user culture uses a non-Gregorian calendar, such as Thai (th-TH, Buddhist era), heatmap CSV export reads and formats the period in that calendar. The period shown and the timestamps in the CSV file name come out wrong, and parsing can fail. The period should always be read and written as Gregorian dates, whatever the user's regional settings.

WriteCsv takes the start and end stamps from the multipart body. It parses them with DateTime.ParseExact using the "yyyyMMddHHmm" format and CultureInfo.CurrentCulture. It shifts them by the hour and minute offset, then writes them back into dateInfo with an un-cultured ToString("yyyyMMddHHmm"). Under th-TH the current culture's calendar is Thai Buddhist, so "2024" is read as a Buddhist year, roughly 543 years earlier in Gregorian terms. The formatted stamps in the file name are also rendered in that calendar. The fix is to pass CultureInfo.InvariantCulture to both ParseExact calls and both ToString calls. The startYear and startMonth parts read hasStart.Year and hasStart.Month, which are Gregorian, so once parsing is right they need no change. The schedule code in the expansion control has the same problem: DateTime.Parse on camera time and schedule strings also uses the current culture. I'll give those Parse calls InvariantCulture too. The outer ToString("yyyy-MM-dd HH:mm") there still uses the culture and probably deserves a look later.

The test runs WriteCsv with a "+09:00" offset while the thread culture is th-TH. It restores the culture in a finally block and deletes the temp file there. It should pin the period string "2024/01/01 19:00 - 2024/01/01 20:00" and a path ending in "_202401011900_202401012000.csv".